The validator that checks a selection's filters accepts an empty features-query list as a real filter, because `All` over an empty list is true. A selection with no actual narrowing can pass. It should be rejected unless some filter truly narrows it.

Right now the rule inside the `When` for non-null `Selection.Filters` evaluates `x.FeaturesQuery?.All(y => y.Query.Any()) ?? false`. For a null list this gives false, which is fine. For an empty list, `All` is vacuously true, so the `Must` succeeds even when classes, brands and facets are all absent. The comment even claims "every feature query non-empty", but that wording hides the fact that zero queries also qualify.

I'll require `FeaturesQuery?.Any() == true` before the `All` check, so an empty list counts the same as null, as the other three collections already do. I'm keeping the existing `All` check rather than switching to a looser `Any(y => y.Query.Any())`: one empty group should still fail. The sibling command's validator needs the same guard and comment fix. A test should pin down that a selection whose only filter is an empty features query is rejected with the not-enough-filters error. It should also check that a non-empty list with an empty group still fails.